In the violation detail tests, the `Row` helper always waits a second before opening a menu row. That slows every call, even when no menu tap came just before. The tests should pause only where a second tap within a second would be read as a double tap, and should leave out imports they no longer need.

Right now `Row(host, row)` calls `host.Act("wait 1")` and then opens the item in `viewList`. The wait is there because a second tap on the menu within a second is read as a double tap. But only some callers need it: the ones that come back to the list with `host.Act("back")` right after a tap and then open a row again. In the test that takes the photo and then the signature and then checks the upload status after `back`, that sequence is where the guard matters. For a first call on a freshly opened screen, the wait is probably just lost time.

I plan to make `Row` a one-line pass-through and update its doc comment to say "wait first". I'll put an explicit `host.Act("wait 1")` right after each `back` that comes before a `Row` call in this file. That keeps the pause visible where the double-tap guard applies, and the Row 2 and Row 0 assertions still see the screen they did before. Other callers of `Row` elsewhere still need a look, to check whether any of them depended on the built-in wait. The `Violations` model and database `using` lines are no longer used, so I'll drop them.